Route picking in the network view is inconsistent. The nearest-route finder and the road-end marker hit test each convert between screen and world coordinates through their own hit-tester call. Other editors do the same job with different calls. Clicking near a route or a lane marker should map coordinates the same way everywhere, so the target found matches what the user sees.

Right now the nearest-route lookup fills finder.Point with hitTester.TryScreenToWorld. The road-end hit test builds a segment across the lane width, from center minus halfWidth to center plus halfWidth, and maps both ends with TryWorldToScreen. If either mapping fails, the road is skipped. Sibling editors map the same kind of marker segment with TryMapToView or TryToScreen. Those are now moving to TryMapToContentRaw, so this file should also use the hit tester's content-mapping names. Otherwise its distances may be measured in a different space from the rest of the editors.

I'll use TryMapToContent for the incoming screen point. For the two segment ends I'll use TryMapToContentRaw, matching the other files. The existing control flow stays as it is: return null when the point can't be mapped, and continue when either end fails. I still need to check that TryMapToContent really goes from screen to world, since its direction isn't obvious from the name. A test should click near a road end while panned and zoomed, and confirm that the nearest route and the marker hit are the same as in the other route editor.